In the special-move classes such as SPMPurseShot, the character being hit is held in a local called `member`. That name suggests a party member, yet Purse Shot mostly hits enemies, and the method separately checks whether the target is an ally. The name makes the attack, gold and effect code harder to read next to `chrActor`. I want it to read clearly as the target, named the same way in every special move, with no change in game behaviour.

Right now `ExecuteSPM` in SPMPurseShot looks up the character at `target` through `charList.Get` and stores it in `member`. It then uses that local for the attack at 80% of the actor's attack, for the faction war check and the `IsAlly` check that turns the gold amount negative, and for the position of the gold text effect. The logic is fine. The trouble is the name: `member` reads as "one of ours" right beside a branch that asks whether the character is an ally. That is confusing, because the same character is the victim of the shot. Naming it `chrTarget` matches the `chrActor` parameter and the `target` coordinate it comes from. A reader can then see at once who gains and who loses.

This is a naming-only change. The gold formula, the `Mathf.Min` clamp against `Char.GetGold()`, the sign flip and the try/catch logging all stay exactly as they are. The same `member` local also appears in SPMLegStrike, SPMLegShot, SPMMassWeaken, SPMMassSlow, SPMPowerStrike, SPMMagicShield, SPMMeditate and probably other SPM subclasses, so I rename it in all of them together to keep the family consistent. Every use inside each method has to change, or the build breaks. The compiler catches any I miss. Existing tests or play checks should show identical damage, gold changes and effect positions before and after.